The plant-care difficulty labels jump from "Moderate" back to "Easy" at the fourth level before reaching "Experts only", so harder plants are shown as easy. The fourth level should read "Difficult" so the scale climbs steadily and users can judge plants correctly.

SeedUtils keeps a static PlantCare array of five localized strings: "Piece of cake", "Easy", "Moderate", "Easy", "Experts only". The fourth entry repeats "Easy", which is almost certainly a copy-paste slip. Whatever maps a care level to this array will label level-four plants as easy, which both misleads users and makes levels two and four indistinguishable. The sibling AmountFromSeed array climbs through five distinct steps, which supports the idea that PlantCare should too.

The fix is to replace that one entry with Loc.NSLocalizedString("Difficult", null), keeping the array length and ordering so existing indexes stay valid. Because it goes through NSLocalizedString, "Difficult" probably needs a new key in each localization table, or non-English builds will fall back to the raw English text; that still needs a look. A test should check that all five PlantCare labels are distinct and that the fourth one is "Difficult".